In the owner cheque selection window on the pay screen, selections get lost or go stale. A cheque selected while a grid filter is active, then hidden by that filter, is dropped when the window closes. A cheque that was previously saved and is now unselected stays on the payment. Reopening the window can also restore selections onto the wrong cheques. Every loaded cheque should be honoured, whether visible or filtered out, and unselecting a cheque should take it off the payment.

Today the close handler iterates grdCustomerCheck.ItemsSource, which holds only what the current filter lets through. Selected cheques that are filtered out are never considered, so they are never added. In the else branch I look up fdc in ucpay.lstSaveCheckOwner by CheckID, but then do nothing with it, so a deselected cheque stays saved. When the window loads, earlier selections are matched back by Row. Row probably depends on how the grid is ordered or filtered, so it is not a stable key. CheckID is, and the deselect lookup already uses it.

I'll iterate lstCheckDocumnet, the full loaded list, instead of the grid source. I'll restore selections by CheckID. In the else branch I'll remove fdc when it exists and is still marked Select. Since Select on fdc appears to be copied from the list item on load, it is probably the same instance, so that flag check still needs a look. The caller then has to drop rows with ReferID 27 that are no longer in lstSaveCheckOwner from lstItemGrid. Tests should cover: a selected cheque hidden by a filter at close is saved; deselecting a saved cheque removes it from the list and from the grid; selections reappear on the same CheckIDs after reopening.